The event dispatcher's method for subscribing a handler is named getEventHandler, which reads like a lookup rather than a registration. That confuses anyone wiring up listeners. Subscription should read as adding a handler, consistently in every component that listens for events.

In MusicManager.Start, the manager subscribes to "SeasonChange", "GamePause", "GameResume" and "GameOver" by calling EventDispatcher.access.getEventHandler with a new EventHandler wrapping each method. The calls register listeners, so the name is misleading. I am renaming the dispatcher method to addEventHandler, which matches what it does. I prefer a straight rename over keeping the old name as an alias, because two names for one operation would keep the ambiguity alive.

The rename touches every caller. That includes PlayerManager, GameOverScoreText, PlantBehavior (which passes an extra -1 argument that must stay as is), UIMenuManager and StartButtonBehavior. The dispatcher itself and any other files still need a look so that no call site is left on the old name, which would fail to compile. Behaviour should stay the same. A check should confirm that the music still switches on season change, pauses and resumes, and reacts to game over.